The custom DataGrid control class still depends on the Visual Basic runtime helpers. It imports Microsoft.VisualBasic and its CompilerServices, uses Conversions for casts, calls ProjectData inside empty catch blocks, and uses VB-style temporaries and function-name return variables. This makes the C# awkward to read and ties the grid code to a library it does not really need. Please rewrite it as plain, idiomatic C# with no Microsoft.VisualBasic usage. Column sizing, row selection, sorting and key handling must behave exactly as they do now.

The grid class calls into the VB runtime in three ways. Conversions.ToInteger reads the row indices stored in alSelected, and Conversions.ToString reads a column name from tableColumnNames. ProjectData.SetProjectError and ClearProjectError sit in the catch blocks of the column-width code and of VScrollBarVisibleChanged. The rest of the file follows VB habits. Width adjustments go through a temporary such as tmpVar or tmpVar2. GetTotalWidth and IsInputKey assign a local named after the method and then return it. The first sizing loop also rounds twice, with Math.Round(Math.Round(...)). The goal is to drop all of this while keeping the behaviour.

The catch blocks are the simplest part. SetProjectError followed at once by ClearProjectError only touches the VB Err state and then resets it, so each handler already swallows the exception. Turning them into catch (Exception) with an empty body keeps that. The unused variable goes with it. I still want to confirm that nothing else in the project reads the VB Err object, though that seems unlikely.

The conversions need more care. Conversions.ToInteger accepts many input types, but (int)alSelected[i] is a strict unbox and will throw if an element is not a boxed int. Indices added to alSelected probably come from row numbers, which are ints. I need to check every Add call on alSelected, including those in the SHIFT-range and CTRL branches of SelectRow, before switching to a cast. tableColumnNames needs the same check before using (string): it should hold strings taken from the table's column names. In the related column class, Convert.ToString replaces Conversions.ToString for the cell value, because there the value can be any type.

The temporaries can go because GridColumnStyles[i] returns a reference to a DataGridColumnStyle. Writing Width through the temp or through the indexer sets the same object, so a compound += or -= is equivalent. The rounding also stays the same. Width is an int, and adding an already-rounded double before rounding again gives the same result as adding the rounded value cast to int. The outer Math.Round in the first loop has no effect because its input is already whole. The cast in new ArrayList((ICollection)alSelected) and the ToString() call on HeaderText are redundant and can be dropped.

Other files move in the same direction. The text box column class calls its colour and font delegates directly instead of through Invoke, uses != null instead of negated == null, and drops its VB imports. Another file loses its Microsoft.VisualBasic using. Once these are done, the project reference to Microsoft.VisualBasic may no longer be needed, but that still needs a look across the project before removing it.

Tests should cover the places where the behaviour could change. Resizing a grid with several columns should give the same column widths as before, including the last column absorbing the remainder. The last column should shrink when the vertical scroll bar appears and grow back by iVScrollBarWidth when it hides. Selecting with SHIFT and CTRL, then re-applying and clearing the selection, should not throw invalid-cast exceptions. Clicking a header should still toggle the sort between ascending and DESC on the bracketed column name. IsInputKey should still return true for every key.